The egg-hatching code in MonsterEggLogic copies the hatched monster into an extra local variable just to pass it to CreateMonster. The alias adds nothing and makes the flow harder to read. It should be tidied away, and hatching must behave exactly as it does now.

When an egg hatches, the code appends the egg's mPropertyString to the monster's, registers the monster with GameDataCenter.Instance.AddMonster, and then assigns `monster` to a new local `newMon`. That local is used only once, as the argument to mMainLogic.CreateMonster, whose result goes into mMonsterList. OMonster is a class, so `newMon` refers to the same object and is not a copy. Passing `monster` directly is therefore equivalent. Same object, same position arguments taken from transform.localPosition, and the same order of AddMonster, list insertion, sound, smoke effect and save.

I'm making the same kind of cleanup elsewhere: the data-center local in GameMainManager.Init and the egg_index alias in MiniMonsterTwo. I'm leaving CreateMonster's signature and the ordering untouched. No new test is needed beyond checking that a hatch still adds one monster to both GameDataCenter and mMonsterList, carrying the combined property string.